In MapToegankelijkheid the recursive helper that goes through the folder tree is still named in English (Walk), while the rest of the class uses Dutch names. Please rename it to a Dutch name so the naming is consistent and easier to read for the team. The behaviour must stay exactly the same.

The class starts a recursive pass from every root folder (ParentMapId null), with ouderVergrendeld false. It then makes a second pass over folders that were never visited, meaning those with a missing parent or in a cycle, with ouderVergrendeld true. Both passes, and the recursion into kinderenPerOuder, call a private method named Walk. Every other identifier here except ParentMapId is Dutch: mappen, bezocht, wortel, wees, kinderen, ontgrendeldeMapIds. So apart from ParentMapId, Walk is the only English name. I'm renaming it to Doorloop, which fits "walk through" and matches the Dutch comments.

The method is private, so all three call sites inside the class have to change, and nothing outside can call it. I still need to check the rest of the project for reflection-based or nameof uses of it, since other files change in the same step. The parameters, their order and the recursion logic stay as they are. Existing tests for locked and unlocked propagation and for orphaned folders should pass without changes. No new test is needed beyond confirming that.